In the insulating layer dialog, choosing a material for a layer that has no material yet does nothing. The pick is silently dropped, the layer stays without a material, and nothing is recorded in the script history. The pick should be applied and recorded as one script step. Re-selecting the material the layer already has should still record nothing, so that history is not filled with no-op steps.

The `Material` setter in `InsulatingLayerViewModel` returns early when `_layer.Material == null`. Its comment says assignment is ignored for a layer with no material, which is backwards. A fresh layer can never get its first material through the view model. At the same time, picking the already-set material again falls through and probably records a redundant script step. The guard I actually want is "nothing changed": return when `_layer.Material == value`. That fixes both sides with one comparison. Material is a string key, so `==` compares by value, which is the right check here. One edge case is setting null on a layer whose material is already null, which is also a no-op and correctly records nothing. I'm only changing the guard and its comment. The code after the guard that applies the value and records the script stays as it is.

The test builds an `InsulatingLayer` over a surface `AmMoistureTemperatureBoundary` and takes the first key of `MaterialLibrary` as the material. It notes the `ScriptHistory` count, assigns the same material twice, and then checks two things: the layer holds that material, and exactly one step was added. That covers the null-start case and the duplicate-pick case in a single test. The test file needs a using for `Data.ElementTypes`, probably where `InsulatingLayer` lives.